Saving company settings does not work. When a user edits the company's address, VAT and fiscal codes, POP3 mail settings or program password and saves, the baseConfiguration update does not store those values correctly. Saving company configuration should persist every edited field for the right company, because the rest of the program relies on these settings.

The baseConfiguration update statement wraps most of its placeholders in square brackets (CompanyAddress = [?], POP3Server = [?], and so on). Only PRGNeedPassword and the CompanyId filter use a bare ?. In this SQL dialect, probably Access/Jet through an OLE DB-style provider, brackets quote identifiers. So [?] is read as a column or parameter name "?", not as a positional marker. The provider then sees only two real positional parameters while the code binds twelve values, which makes the statement fail or bind values to the wrong slots. The Companies update alongside it already uses plain ? and is the pattern to follow.

I'll strip the brackets so all twelve markers are positional. The comment already says the bound parameters must follow the SET list order with CompanyId last. Whether the AddInParameter calls for dbCmd really follow that order still needs a look. A test should save a configuration with a distinct value in every field and then reload it, checking each field round-trips, including POP3Porta and PRGNeedPassword.